The epilogue's return to the title screen depends on a hard-coded line count that has to be kept in step with the dialogue list by hand. If a line is added or removed, the scene either ends early or overruns the timing lookup. The end-of-dialogue check should follow the list's actual length.

Right now Epilogue advances `index` through `sentList` and, once `index` equals 18, loads "Start_Scene" and returns from Update. That early return matters because just below it `evtime[index]` is read, and at that index it would be out of range. The doc comment warns that the count and the check must stay in sync, which means anyone editing the dialogue has to remember a magic number in a separate place. Comparing against `sentList.Count` instead ties the exit to the list itself. I'll keep the check where it is, before the `evtime` read, so the guard still fires first.

One caveat: `evtime` is a separate array. If it is shorter than `sentList`, the lookup can still fail for an earlier index, so its length probably needs a look. Conversation has the same pattern with 16 and "Stage0-0", so it gets the same fix. A test should check that advancing past the last line loads the next scene without indexing past the array.